Several screens reach the permission service through the short `Permission.` prefix, so which type they get depends on C# name lookup. Once another `Permission` symbol is visible, that lookup can fail to compile or bind to the wrong symbol. Every screen should reliably use the RalveDor permission service, with permission behaviour unchanged.

In the invoice expense-allocation form, `OnLoad` sets `_autoApplyByValue` from `Permission.PermissionService.For(this.Name).CanView` and hides the form with `Opacity = 0` when view rights are missing. The allocation-mode check calls `Permission.PermissionService.Has(...)` with `PermAction.AllocateExpenses`. Inside `namespace RalveDor.AppForms.Invoice`, the compiler looks up the bare `Permission` through the class's members and then each enclosing namespace before it reaches `RalveDor.Permission`. Any `Permission` member, type or namespace met earlier in that search would win. That is probably what breaks or threatens these call sites now.

I write out `RalveDor.Permission.PermissionService` in full. One settings form already spells its record type as `RalveDor.Permission.PermissionRecord`. A `using` directive would only move the ambiguity to `PermissionService`, and a per-file alias adds clutter to a mechanical fix. The same edit goes into the currency revaluation, project progress, settings, invoice, home and items forms. The test is that the project builds. The gating must also stay the same: a user without view rights gets the automatic by-value allocation, and a user without the allocate right sees `_rbByValue` checked and `_rbByQty` disabled.